The pause and resume buttons do nothing: UIController's PauseGame and UnpauseGame are empty, so time keeps running and gameplay such as the coin magnet never learns the game is paused. Pausing from the UI should freeze the game and notify gameplay, and resuming should undo both.

Right now UIController.Awake is empty, and so are PauseGame, DoPause, UnpauseGame and DoUnpause. Nothing sets Time.timeScale or IsPaused, and no PauseGameEvent or ResumeGameEvent is sent. The coin test missed this because it fetched the STAGE_SIGNAL itself and dispatched the events by hand, skipping the UI completely. My fix is to have Awake set Instance and cache the GUI_SIGNAL from BubbleChain.global. DoPause then sets IsPaused, sets timeScale to 0 and dispatches PauseGameEvent. DoUnpause does the reverse, with timeScale back to 1 and a ResumeGameEvent. The public methods just call these.

The test should drive ui.PauseGame and ui.UnpauseGame instead of raw dispatches, so it tests the actual path a player uses. Collectables probably needs to hear these events on the GUI signal; I still need to check which signal it listens on. The test has to pin down three things. Pausing turns the magnet off and zeroes timeScale. Calling CoinMagnetActivate(true) while paused still reports "magnet off". Unpausing turns the magnet back on and restores timeScale to 1. UIController also has to join the Player component list so the scene builds it.